The track editor no longer builds against the current ZedGraph library: the profile graph's setup code assigns plain strings to the pane title and axis titles, which that version rejects. The profile graph should compile again and still show its title "Track Profil z = f(s)" and axis labels "s (m)" and "z(m)".

ZedGraphProfil_Initialisation sets up the profile pane by assigning strings straight to myPane.Title, myPane.XAxis.Title and myPane.YAxis.Title. In the newer ZedGraph, those titles are label objects rather than strings, so the assignments fail to compile. The text now lives in the Text property of each title. The fix is to write the same strings to Title.Text on the pane and on both axes. I am not replacing the title objects, so their font and formatting defaults stay in place. The curve setup stays the same: AddCurve still binds Track_Profil_List, so refilling that list and refreshing still redraws the graph.

The XY plot display sets its pane and axis titles the same old way, so it gets the same change. Other places that use ZedGraph's title API probably need a search too. There is little to unit-test here. The real check is that the project builds and that the profile graph shows the three expected labels.